The library does not build: the forms refer to action modes, navigation directions and a file type under names that do not match the definitions. The names should agree so the wizard compiles and can record when the loaded data is in MMC's own format.

The forms use several names for the same thing. One action mode is called CreateNew, CreateTTForAll, CreateTT or AddAppointments depending on the form. Navigation uses Direction.Forward in one place and NavigationDirection.Forwards in another. I am settling these on MMC.ActionMode.Create and Direction.Next, and dropping usings that are probably no longer needed. The dataset's FileType enum currently has SimsAllStaffTimetables, the two other SIMS layouts, UnknownFormat and NoFileFound. It has nothing for data in MMC's own format. The Logic code is getting a SelectedFileType alias, so it probably needs to name that value.

I am adding MMC at the end of the enum rather than in the middle. That way the numeric values of the existing members stay the same, in case anything stores or compares them. Whatever sets SelectedFileType should still be checked, to make sure MMC is assigned only for that format and that unrecognised files still become UnknownFormat. A test should confirm that the project builds and that detection gives each SIMS layout its existing value.